The master-maintenance test class covers several master screens, but not the company basic-information screen or the industry master. Nothing checks that saving the company screen actually stores the company name, closing day, rounding, the user name and a newly added tax-rate row. Nothing checks that the next order slip picks up that new rate and company name. Nothing checks that a new industry can be added through the industry list's edit mode either. These screens feed every slip and printed form, so a silent regression there would be costly. Tests for both flows are wanted.

The master test class already has a pattern I can follow. Each test starts the program with StartProgram, drives forms from a frmREG090 main form or through WhenShown, asserts the collected Messages and queries the database with QueryValue. It then calls StopProgram. Two screens have no coverage: frmMST011, the company basic-information form, and frmMST044, the industry selector with its edit mode.

For the company screen I open it through P_fncOpen by its menu caption "基本情報". I fill the company name, address and user name, and select closing day "20" and rounding "1". The tax-rate grid needs a new row. Getting one means putting the active position on the last row and pressing Down. GridTests already does that through a private reflection helper, P_subKey, which invokes Control.OnKeyDown. I don't want to copy that helper again, so I'm moving it into TestProgram as a shared Friend PressKey and switching GridTests to call it. That also lets GridTests drop its System.Reflection import.

After registering, I check the confirm and done messages. I check the combined COMPANY_NM, SETTLE_D and TAX_ROUND on BMT011 for company '*', and the user name on BMT001 for user '999'. I also check that BMT014 now holds 5 rows, which pins down that the new rate row was saved and not dropped. I probably need to confirm how many rows the seed data has, so the count means exactly one addition. The new rate's start date is yesterday, so it is already in force for a slip written today.

Saving alone doesn't prove the settings are used, so I write an order slip through OrderSlipTests.WriteSlip and run rptREG091 as "注文書". I assert that the first page contains "403" and the new company name. "403" should come from the 12% rate applied to the items AddSupplierAndItems seeds, so the test shows that both the rate and the rounding reach the slip. The rounding matters as an edge case here. If the wrong mode were applied, the tax would land one yen off.

For the industry master I drive frmMST044 inside WhenShown. I press Edit, type code "003" and name "建設" into row 2, register, then go Back and read every row's code and name into a string before closing. F_fncShow needs a ByRef string array, so I pass Nothing. The test pins the messages and the stored INDUSTRY_NM for '003'. It also checks that the list after Back starts with the two seeded industries followed by the new one in code order. I use StartsWith because trailing blank rows may follow.